When a recompiled ARM9 Thumb function returns by popping its return address into PC, the emulated CPSR Thumb bit (bit 5) ends up wrong. It is taken from bit 0 of R14, but a pop into PC selects the new instruction set from bit 0 of the popped value, and R14 at that point often holds something else. Returning from Thumb code to an ARM caller, or the other way round, can leave the CPU in the wrong state. The Thumb bit on return should follow the actual return address in every affected function, and the comments should say so.

Each of the four return sequences in this file ends the same way. A value popped off the stack (v22, v34, v48, v63) is the return target. Inside the guarded block it is passed to `LibRecomp.ARM9.Recomp.IndirectJump`, followed by `TailJump` with `__entry_return`. After that block the code calls `ctx.WriteCPSR`, clearing bit 5 and OR-ing in `(ctx.R14 & 1u) << 5`. The trouble is that the popped PC value never passes through R14. R14 holds whatever the link register last was, often a stale return address left by an inner call, so its low bit has nothing to do with the state being returned to. On ARMv5 a POP into PC interworks on bit 0 of the loaded word, so the emulated behaviour is wrong whenever that word and R14 disagree in their low bit.

The fix is to take bit 0 from the same local already used as the return target, v22, v34, v48 or v63 in the respective epilogue. I could instead write the popped value into ctx.R14 before the CPSR update, but that would clobber LR, which a pop into PC does not touch, and callers may observe it. Using the local keeps register state faithful and costs nothing. I also reword the comment so it says "the return address" rather than R14. The other recompiled functions carry the same pattern under their own local names (`ejz`, `_gret`, `returnAddress`, `__ret` and so on) and get the identical correction. Whatever emits this epilogue probably needs the same fix too, and I still need to check that.

A test should pin down that, after such a return, CPSR bit 5 matches bit 0 of the popped address even when R14 holds a value whose low bit differs. It should cover both directions, with a popped ARM address clearing T and a popped Thumb address setting it. It should also check that R14 itself is left unchanged.